The expenses page has three problems. Its expense list has no item template, so entries do not render properly. When I start a new expense after editing an existing one, the old photo and disabled fields carry over. Choosing an expense type does not record its cap. New expenses should start clean and respect the cap.

Right now the constructor calls InitializeComponent and then ExpensesSetUp, and nothing gives ExpenseList a row template. Other pages in this work are being moved to build their templates in code after InitializeComponent. I'll do the same here, with a DataTemplate built from the eo class's LoadDataTemplate. In the "New Expense" branch the code resets SelectedExpense, the picker and the date text. It leaves dataUri alone, though, and never re-enables PhotoButton, ExpenseDate or ExpenseClaim. Those were probably disabled while viewing an existing expense, so a stale image or locked fields can leak into a new entry.

My fix is to clear dataUri to an empty string and set all three controls' IsEnabled back to true in that branch. Separately, when an expense type Ex is picked, the code copies ExpenseType and Description but not CappedAmount. Any cap check therefore probably sees the default value, so I'll copy CappedAmount too. A test should check two things. Opening a new expense after viewing one leaves dataUri empty with all three controls enabled. Selecting a capped type carries its CappedAmount onto SelectedExpense.